The timespan-parsing helper splits its input into a variable named strArray, which says nothing about what the pieces are. Give it a name that reads as the time components, so the parsing logic is easier to follow and maintain. Behavior must not change.

The helper takes timespanString and, if it isn't null, splits it on ':'. Two pieces are read as minutes and seconds, three as hours, minutes and seconds, each through int.TryParse into locals that start at zero. Any other count leaves all three at zero. A failed parse also leaves that value at zero, because TryParse writes zero to its out argument on failure. The local holding the split result is called strArray, a name that only describes its type. I'm renaming it to parts so the indexing reads as picking time components.

This is purely a rename inside the method. It touches no signature, so callers are unaffected. I'm not restructuring the branches, for example into TimeSpan.TryParse, because that would likely change how odd inputs behave. Existing tests should pass as they are. A test would pin down the "mm:ss" and "hh:mm:ss" forms, null input, an unsplittable string, and non-numeric pieces giving zero.